Calls through the UIView32 interop interface from SpeakCallsign onward, including GetStationInfoByIndex, land on the wrong COM methods. This happens because the managed declaration order does not line up with the component's vtable. Every interop declaration of the interface needs to match the real slot layout so each call reaches the method it names.

The interface is bound early, so the CLR assigns vtable slots by declaration order, not by DispId. Right now RemoveAlias (0x60030023) is followed directly by SpeakCallsign (0x60030025), and GetStationsByType (0x6003002d) by GetStationInfoByIndex (0x6003002f). The type library does not show members at 0x60030024 and 0x6003002e, but the component probably still has slots for them. Without matching entries, every method after each gap is off by one or two slots. Late-bound IDispatch calls would still work by DispId, which probably explains why the bug can go unnoticed.

I'll declare a parameterless void method at each gap, _VtblGap1_1 and _VtblGap2_1, to hold the slot without any real signature. Reordering or renumbering the DispIds would not help, because the slot positions are fixed on the native side. The same interface is declared in several files, and every copy needs both entries. clsUIVClass implements the interface, so it also needs runtime-implemented extern versions of both. A test should check Marshal.GetComSlotForMethodInfo for SpeakCallsign and GetStationInfoByIndex against the slots the component expects.